When a package relationship or an installer product in a solution points at a package picked from the machine's installed packages, not at a package defined in the solution, the solution does not reopen as it was saved. The reference does not come back on load, so the solution cannot be saved again unchanged or built. Such a solution should reopen with that reference restored. A relationship and a product that name the same installed package should share one package object, and saving again should give identical text. Building it should fail cleanly, with the usual missing-package-file error.

Loading is done by SolutionFile. When it reads a relationship element that has a Package attribute, it calls GetPackage(distributions, other). That lookup only searches the dictionary of distributions it has already built from the Distributions element. The package selector, though, also offers packages from the installed-package source, which is IPackageManagerWrapper<IPackage, IFeed>.GetInstalledPackagesAsync. So a saved solution can name a package the loader never searches for. Products that wrap a package probably resolve their target the same way and break for the same reason. I still need to check that path while I work in there.

My fix is to inject the wrapper into SolutionFile and turn the lookup into GetPackageAsync(distributions, installedPackages, name). It checks the solution's own distributions first and only then the installed packages. I wrap the installed-package query in a Lazy<Task<IEnumerable<IPackage>>>. Most solutions never refer to an installed package, so asking the package manager on every load would waste time. With the lazy wrapper, the query runs at most once per load, and every reference gets the same IPackage instance. That shared instance matters: the relationship and the installer product must end up on one object, as they did before saving. The wrapper can fail in a way that the existing catch in the loader does not handle, probably with a DetailedException. I add that type to the filter, so the user gets a SolutionFileInvalid failure and the load does not crash.

Some cases need thought. A solution distribution and an installed package could share a name. Solution distributions should win, so that existing solutions keep loading as before. The installed package might also be gone on the machine that opens the file. In that case the lookup should not quietly invent a package. What it does there needs care and fits the existing failure path. An installed package has no package file on disk, so a build that includes it has to report that, not throw.

The test goes in the engine tests. It writes a gauge.control file into the temporary directory and points PackageManagerClient.InstalledFolderSetting at that directory through the environment. It takes gauge from GetInstalledPackagesAsync the way the selector does, adds an exact relationship to it from a Pump package, and adds it as a product of a package installer. Then it saves, reloads and saves again. Dispose has to clear the environment variable, so later tests do not see the fake installed folder.

The test should pin down several things. The reload succeeds. Both saved files have identical text. The loaded relationship's package is named gauge. That package is the same instance as the installer product's package. Running DeployFeedsAsync on the reloaded feeds logs MessageMetadata.PackageFileNotFound and does not throw. The last check shows that an installed package without a file fails the build in the normal way.